The shared status enumeration PQZStatus has been tidied up: its success member is now called OK, and other members such as the cancellation status have new names too. The client view models still use the old names, so the client no longer builds against the updated data library. Every client comparison and assignment needs to use the new names so the solution compiles again. Chart, energy and upload behaviour must stay exactly the same. Nothing visible to users should change.

This view model gets resultant and fundamental points through GetPoints. It copies the resultant samples only when the resultant status equals PQZStatus.Success. It then works out the parameter source's Status. The status starts as success. If only the resultant succeeded, its samples also fill the harmonics series. If only the fundamental succeeded, its samples fill the resultant series. If both failed, the status becomes the fundamental's status. Otherwise the status is set to success. Every one of these checks names the old member, so the file no longer compiles now that the enum calls it OK.

I am keeping this a purely mechanical rename: each reference to Success becomes OK, and I leave the branching alone. I could instead keep Success as an alias of OK in the enum. I would rather not, because two names for one value probably confuses any code that maps enum values to descriptions, such as EnumHelper.Description, and it keeps the old spelling alive. The same rename has to go through the other client view models: the energy real-time response checks, the single-waveform view, the upload and FTP dialogs, and the import/export parameter chart. One of those files also picks up the renamed cancellation status and the renamed FTP username configuration key. The rest of the solution still needs a search for stragglers, because anything missed will fail to build.

The edge cases are the four combinations of resultant and fundamental status. After the rename each must produce the same samples and status as before. A test should pin those down. When both succeed, the status is OK and each series keeps its own samples. When only one succeeds, its samples fill both series. When both fail, the status equals the fundamental's failure status. The test should also confirm that resultant points are copied only when the resultant status is OK.